The test suite and some code comments still carry leftover labels that mean nothing to a reader. Test invoice numbers look like "FV 50/J6" or "FV 60/J10", where the "J…" suffix is an unclear internal tag rather than anything resembling a real invoice number. A helper's comment also mentions "(J4)" for no reason. Elsewhere, comments carry checkmark emoji, circled digits and step numbers ("3)", "--- 4. …") that no longer match any sequence. I want the test data to use realistic invoice numbers and the comments to be plain descriptive text, so the code reads cleanly.

In the purchase tests, each case picks a buyer NIP from Srodowisko.NipyZakupu and an invoice number such as "FV 50/J6", "FV 52/J8" or "FV 53/J9". It passes them to Sprzedaj, which sends the invoice and returns its KSeF number. The batch test builds numbers as $"FV {id}/J7" for ids 70 through 80. The suffixes are opaque tags that say nothing about the scenario. I'll give every number the same realistic shape: the id, then "/12/2026". So "FV 50/J6" becomes "FV 50/12/2026", and the batch uses $"FV {id}/12/2026". The leading numbers stay as they are, which keeps the values distinct across tests. I'm making them uniform instead of inventing a new per-test marker, because a marker is exactly the noise I'm removing.

The risk is an assertion that compares the number exactly. WysylaDwieFakturyWJednejSesji checks pola[4] against the expected number, so its literals in the Zip have to change together with the ones passed to Dane.RemscanD. The same applies wherever a test later checks the invoice number, so I need to replace every occurrence of the old string in a test, not just the first. The certificate tests (60–63) and the offline test (22) get the same treatment. The number now contains two slashes. If anything parses or escapes it, such as building a file name or splitting on '/', that still needs a look. The pipe-delimited answers split on '|', so slashes there should probably be harmless.

The Sprzedaj comment loses "(J4)" and keeps its meaning: the seller sends invoice numer to buyer nip and gets the KSeF number back. In the production code I'm stripping decoration only. That covers the checkmarks in Signer's DER parsing and ChildNodes return, the circled digits around the auth status request and "2️⃣" before the session call, and step prefixes like "3)", "4)", "1)", "c)" and "--- 5." whose numbering no longer lines up. The Polish text after each marker stays unchanged, and no statements move.

Behaviour must not change, so no new tests are needed. Passing the existing suite with the new numbers is the check. In particular, the session test must still see its two invoice numbers echoed in field four, and the eleven-invoice batch must still yield eleven OK results.